Chain pairing today always links each player to the same nearest neighbours, so the same pairs stay tied together for the whole run. When the map advances to the next campfire segment, the chain order should reshuffle away from the previous pairs, with a notice announcing it.

As far as I can tell, the pairing builds a nearest-neighbour web from player positions and never considers which pairs existed before. With players standing at the same spots, every segment produces the same links. I want to detect when MapHandler.CurrentSegmentNumber changes and rebuild the web so it avoids the pairs used last time. A plain random shuffle is not enough, because with few players it can easily return the same pairs. The pairing code itself still needs a look to see where the previous pairs can be remembered and where the reshuffle notice should be sent.

For the test, I spawn the local player at x 0 and two others at 2 and 5, with the chain-section option in the config set to false. After 30 frames, no line should run from 0 to 5, since nearest pairing never links those two. Then I bump the segment number and run 30 more frames. The test checks that "Chain order reshuffled" was said and that a line now runs from 0 to 5. With three players, getting away from the old pairs should force that farthest link, so the check stays deterministic.